The media information panel's view model subscribes to a static MediaManager event and relies on a finalizer to unsubscribe. That finalizer can never run while the subscription keeps the model alive, so every panel ever created leaks and keeps running its timer. The model should stop following the manager when its panel goes away. A new model should also show the current media straight away rather than waiting for the next change.

Today InformationModel attaches MediaManager_OnMediaChanged to the static MediaManager.OnMediaChanged event in its constructor and starts m_updateTimer. It removes the handler only in ~InformationModel. The constructor's own comment says the manager holds the instance alive until the handler is removed, so the finalizer is unreachable and the unsubscribe never happens. The timer keeps ticking too. The timer's Elapsed handler probably also roots the instance, but that needs a check. The fix is deterministic cleanup. I make the model IDisposable, and Dispose unsubscribes and disposes m_updateTimer. A weak-event pattern would also work, but it is heavier than this small model needs.

Dispose needs an owner. InformationControl should create the model and attach itself on Loaded, then dispose the model and detach on Unloaded. Moving creation into Loaded means a panel that is unloaded and loaded again gets a fresh model rather than a disposed one. A new model currently shows nothing until the next media change, so the constructor should call MediaManager_OnMediaChanged(null) once. That handler must tolerate a null argument, which still needs a look. A test should check that a disposed model no longer reacts to OnMediaChanged and can be collected.